The escape music never plays in a real game. Stealing the treasure marks it stolen on the thief's side, but nothing tells the music, so the music only changes when tests set its flag by hand. Other music behaviour also needs confirming. A thief who breaks line of sight briefly and is seen again should keep the suspense track without a spurious "unspotted" message. After an out-of-range event the music should settle back to sneaking. On the thief's own side, the music should accept the unspotted and out-of-range calls and stay on sneaking. These transitions are the game's main feedback to players.

In RTSController, the handler that runs when the treasure is taken destroys the named object and sets treasureStolen. It never touches MusicScript.isStolen. The commander test hides this by setting MusicScript.isStolen = true directly. I'll set the static flag in that same handler so a real theft drives the escape track. The music script keeps reading its own flag, and I don't need to add a second path. The test should then send the "StoleTreasure" peer RPC on the thief's NetworkView with "Golden Vase" and expect sneaking_escape after one frame. That exercises the real route instead of the shortcut.

While I'm in these music tests I want to tighten a few edges. After the first sighting, I'll move the thief out of sight and back at times 30 and 60. The test then asserts the clip is still suspense and that no "gotUnSpotted" was sent, so a brief break doesn't flap the state. In the range test, I'll check that the clip is sneaking right after "outOfRange". Then a spot at time 2 followed by a far move at 80 should leave it on sneaking. Last, as the thief, I'll send "gotUnSpotted" and "outOfRange" to the Music view and assert it stays on sneaking. Whether MusicScript handles those RPCs cleanly on the thief side probably still needs a look.